Two tests that read back the saved 卷内目录 template use a bare magic number, 99, as the document ID. This hides what the ID means and breaks silently if the document ID changes. The tests should refer to that document ID by its meaning.

Both tests call panel.SaveTemplateData(1), close the form, and then load the stored template through SysConfigInfo.GetTemplateText(1, 99, "卷内目录") into a 卷内目录DataTable for their assertions. The literal 99 is the document ID of the table-of-contents document. Nothing in the test says so. If the production code ever stops using 99, these reads would fetch the wrong template, or nothing, and fail for a confusing reason.

The enum 执法文书系统文书ID appears to have a member, 卷内目录目录, for this document. I will cast it to int at both call sites so the tests use the same identity as the system. I should check that its value really is 99; if it is, behaviour stays the same. I am choosing the existing enum over a local constant because a constant would just copy the magic number. No assertions change: one test still expects two rows with 文书ID = 0, and the other still checks the 材料名称 order sorted by 序号.